The save behavior in the view-model layer reports success through a StatusResult type value that no longer matches the status vocabulary the codebase is moving to. The "no changes" and "changes saved" outcomes should report the standard OK status, so that callers checking for success recognize these results and the project builds.

Today the save path in this behavior returns one of three StatusResults. It returns Error when Validation is non-null and invalid. It returns StatusResult.Type.Successful with "No changes were made" when IsDirty is false. After clearing IsDirty and copying m_owner.Model into m_savedModel, it returns Successful with "Changes have been saved." The status names are being reworked across the solution. For example, the command responses elsewhere now compare against CommandStatus.Success rather than OK. For StatusResult, the intended success value is probably OK. If that is right, Successful no longer matches what callers check for.

I'll swap both success returns to StatusResult.Type.OK and leave the Error path and its message unchanged. The messages and the commit flow through m_save stay the same. Anything else that produces or compares StatusResult.Type.Successful still needs checking. Tests should pin down that an unchanged object yields OK with "No changes were made", a successful save yields OK, and an invalid object still yields Error.